Process designers can't see which parameters a process declares, and there is no way to turn a process's C# source into an assembly from inside the application. Callers that build parameter forms need a process's own parameter list, with names and types. For a .NET process, the bookkeeping arguments Entity and Ret must be left out. For a stored procedure, the input parameters are wanted. A process that can't be found should simply report failure. Designers who write process code also need it compiled into the bin folder, and they need to see the compiler's errors when it doesn't build.

The process manager already knows a process's configuration: its type, file, class and method names, connection string and stored procedure name. It records any configuration failure in configException. The execution path at the top of this area coerces values with ChangeType. Nothing yet reports what a process expects, so I am adding a method that fills a BaseCollection keyed by parameter name with BasicParam entries. It returns false when configException is set or the process can't be resolved.

For stored processes, the database is the place to ask. I query information_schema.parameters joined to routines on specific_name and filter on routine_name equal to Config.StoredName. I keep only IN and INOUT modes, because output-only values aren't something a form fills in, and I order by ordinal_position so the collection follows the declaration. SQL Server names carry a leading @, which I trim so the keys line up with the .NET side. The data_type goes into ParamType as-is. I use the data manager for Config.ConnStringId. A null table probably means the query failed, so I return false.

For .NET processes, I load the assembly from binPath when Config.File plus ".dll" exists there, since a freshly compiled process lives there. Otherwise I fall back to Assembly.Load by name. GetType is called with throwOnError, and the method is looked up as public static. Any exception ends in false, which matches the "can't be found" contract instead of throwing at the designer. Entity and Ret are skipped case-insensitively. For the remaining parameters, ref types are unwrapped to their element type and Nullable is unwrapped, so "ref int? x" reports Int32. Later entries under the same key overwrite earlier ones.

The second need is compiling source. I use CSharpCodeProvider with CompilerParameters writing to disk, not in memory. The output file is named after the first class the regex finds, which is the name a process's File would carry, so the parameter lookup above then finds it in binPath. References are System, System.Data, System.Core and this assembly's own location, so processes can use the framework types. On errors I join the non-warning errors with newlines and throw a LocalizedException so the designer sees them. Otherwise I return the output path. The confToken argument goes unused for now. Elsewhere, BasicParam is new with ControlType defaulting to 1 (a text box), and the callers that use these methods still need a look.

Tests should cover several cases. A stored procedure's IN and INOUT parameters should come back without the @ and in order. A static method with Entity, Ret, a nullable ref parameter and a string should yield only the last two, with the types Int32 and String. A missing class or method should give false rather than an exception. Source with a syntax error should throw with the compiler's message, and valid source should land as ClassName.dll in binPath.